When several module windows of this kind are open on different channels, they all share one channel value, because the channel number and its alias are stored once for the whole form type. Whichever window opens last overwrites it for every other window. Each window should keep and use its own channel for its whole life, from opening through polling to closing.

The form copies FormTransferChannel.kanal into kanal and channel, which are both static, and into a private instance field mKanal commented as "channel of this window". The Popis header row, the Register built in the polling method and Status.Remove on close all read mKanal. The polling method even declares a local kanal from mKanal to hide the static one. Any other code in the class that reads kanal or channel, probably including CreateAndOpenChannelAndDriver, sees the value of whichever window opened last. Having three fields, two of them shared, is the real cause of the bug.

I could leave the statics and route more reads through mKanal. It is simpler to make kanal and channel instance fields and drop mKanal. Every existing reference then becomes per-window, and the local shadow in the polling method becomes redundant. I have to check the project for any access to these fields through the type name rather than an instance, since that will no longer compile. I also need to update a doc comment elsewhere that still calls kanal static. A test should open two windows on different channels, confirm each polls and labels its own channel, then close one and confirm Status.Remove gets that window's channel while the other keeps working.